In the community hub, switching tabs while a player list is still loading can mix up or block results. A late reply from the previous tab still clears the busy state, and the new tab's first load can be refused because the old request is still marked in flight. Separately, reopening the site view restarts the friend-network walk even when one is already running. Tab switches should always load the new tab cleanly and ignore stale replies, and reopening should not duplicate a walk in progress.

Right now the tab-reset path clears Arrivals, page and HasNext but leaves Loading alone. So if a POST is in flight and the user picks another tab, the list load for the new tab hits the Loading guard and returns without loading anything. When the old reply finally lands, its done delegate sets Loading to false and only then checks whether the tab moved on. Stale replies therefore control the busy flag. I'll add a generation counter: the reset clears Loading and bumps loadGen, each request captures the current value, and done returns at once if it no longer matches. That is more robust than comparing tab identity, because reselecting the same tab is also a fresh selection. The existing tab-moved check can stay as a second guard.

SiteOnShow currently forces netWalking to false and calls WalkNetwork every time, so showing the site twice starts overlapping walks that both fill NetFriends. I'll restart the walk only when none is running. Stats, side refresh and emote mutes still run each time. Tests should cover a reply arriving after a tab switch being ignored, the new tab loading straight away, and a second show during a walk leaving NetFriends alone.